The test that plugs in a counter sending all its protocol lines at once builds that protocol inline, duplicating the data that ProgramTests already defines. The two copies can drift apart. The fake serial listener also computes each answer twice per received character. The fixture should reuse the shared protocol definition and compute each answer only once, so the tests stay consistent and easier to maintain.

In this test file, the "all at once" counter scenario builds astrProtocol by concatenating the version line, the "VELSAVIK Protokoll" header and GammaDataTests.Lines(GammaDataTests.mstrRecordsV3, 32). ProgramTests has a Protocol() helper that builds exactly the same array, but it is private, so this file cannot call it. I'll make Protocol() internal and call ProgramTests.Protocol() here. That keeps one definition of the test protocol. I could copy it into a local helper instead, but that just moves the duplicate. The resulting array is the same, so the 'v' and 'b' answers in PlugInListener behave as they do now.

In the TCP listener loop, fncAnswer(intChar) is called once for the null check and again to get the bytes. For the lambdas here that is harmless, but the double call is wasteful. If a caller's answer function has side effects or keeps state, the reply would come from a different call than the one that was checked. I'll store the result in a local strAnswer and use it for both. The existing tests should still pass unchanged. I should check that nothing else relies on Protocol() being private.